When a report has Hide Zeros And Blanks (the zero and blank row suppressions) turned on, a refresh still leaves visible the rows whose values are all zero or that get no value, such as a context row without an account that shows #INVALID. Those rows should be hidden on refresh. Once the suppression is turned off, the next refresh should show them again.

Today CellResult holds one cell's outcome, either a decimal or a string value, and is immutable. The mapper's GetCellResult receives the PartSuppressions for the cell but uses them only to build the value, and does not pass them on. The cell results therefore carry nothing that tells the presentation step which rows fall under a zero or null suppression, so nothing can hide those rows after the values are written. I am adding settable SuppressZero and SuppressNull properties to CellResult rather than a new constructor parameter on each overload. The mapper can then keep its existing value-building path unchanged and set both flags afterward, treating a null suppressions as false. This means the class is no longer strictly immutable, so the summary comment needs to change.

Row visibility belongs inside ExecuteWithoutSuppressionAsync, directly after the presentation update. Protected sheets are skipped. Label cells are ignored. A row that is no longer suppressed, or that holds only zeros and blanks, is made visible again, because an earlier refresh may have hidden it. A test should refresh a sheet with the suppressions on and check that the #INVALID context row is hidden and the account row is not, then refresh with the suppressions off and check that the context row is visible again.